In the texture persistence code, names say the wrong thing. The insert helper's parameter is called `pathToFile`, and the caller's local is called `path`, but both only ever hold a bare file name, because the caller strips the directory before passing it in. The texture update helper calls its texture argument an "asset". These names should match what the values are, so readers don't think full paths are stored.

In the orphan-insert flow, the caller runs Path.GetFileName on localPathToFile. It keeps the result in a local named `path` and passes it to ExecuteInsertRmpTextureOrphanAsync, whose parameter is `pathToFile`. Inside, that value becomes `assetName` unchanged. The comment already says only the file name is passed, so the names contradict both the comment and the data. A reader could easily think directory paths are written into the name column, or try to call GetFileName again. I'll rename the parameter and the local to `fileName`. I'm not changing the logic, because that would move behaviour when the only fault is misleading names. The size is still read from the full local path through FileInfo, so that call keeps using localPathToFile.

In UpdateRmpTexture, the parameter is typed DbRmpTexture but named `dbRmpAsset`. I'll rename it to `dbRmpTexture` and update every parameter binding that reads from it. The SQL and the row-count check stay as they are. This is a pure rename with no change in behaviour. The check I need is that it compiles, and that existing tests still show the stored name is only the file name with no directory. It's probably also worth a test that inserts from a nested local path and asserts the saved name has no directory part.